The console start misbehaves in three ways. Under a non-English culture such as ru-RU, typed numbers like "wait 3.5" are read differently. When input runs out, the game keeps playing instead of quitting the way a player would. And "generate" builds the level inside whatever scene is open, so one generation leaves the menu changed. A second generation also stands obstacles on the wrong ground. Scripted runs need to behave the same everywhere.

Right now Main hands each line to run without touching the culture, so number parsing follows the machine's CultureInfo.CurrentCulture and "3.5" breaks under ru-RU. I'll set the invariant culture at the very start of Main rather than passing a culture to every parse; that covers every command at once. When Console.ReadLine returns null while Application.isPlaying is still true, the loop just ends and nothing shuts down. Calling Application.Quit there makes the end of input behave like a real quit, and the test can check that the last output line is the stats OpenURL.

generate currently calls Scenes.levelGenerator() in the loaded scene, so the generator and its ground pile up in the menu. A second run probably places obstacles against the earlier ground. Instead I'll remember Application.loadedLevelName, load a scene that holds only the generator, find it by name, generate and save, then reload the remembered scene. Scenes has to register that scene. Reloading "Logo" must not build a second Services object, so buildLogo needs a guard. The tests should cover two generations in a row, check that Menu/Main is active afterwards, and check that each obstacle sits within half a unit of the ground beneath it.